When the centered child changes, the onStartBackward callback currently fires on every recenter, including moves forward to a later child. It should fire only when the new target's index is at or before the previously centered child's index, or when nothing was centered before. Listeners can then tell backward navigation apart from forward navigation.

In the recentering path of UICenterOnChildX2, the code overwrites mCenteredObject with the target, computes the offset, starts SpringPanelX toward the new position, and then always executes onStartBackward. The event name implies direction, but nothing compares the new position with the old one. So subscribers get a "backward" notification even when the user scrolls forward. The fix is to record the previous child's position in childList before mCenteredObject is reassigned, then compare it with index.

I take lastIndex from childList.IndexOf on the old centered object's transform, or -1 when nothing was centered. The event fires when lastIndex is negative or when lastIndex >= index. That keeps the first centering firing as it does now. It also covers an old object that is no longer in childList, since IndexOf returns -1. Recentering on the same child still fires. The capture has to happen before the assignment, or the comparison is meaningless. A test should check three things: the event fires on the first centering and when moving to a lower or equal index, and it stays silent when moving to a higher index.